When OnMeshTopology.WrapNativePointer is called with isConst set, the read-only wrapper it returns drops the owner it was given. So the owning object can be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive, just as non-const ones do.

Right now WrapNativePointer gives null for a zero pointer. On the isConst path it builds the wrapper with the two-argument constructor and passes null where the owner would go. Only the non-const path gets the owner, through the doDelete/owner constructor. The ON_MeshTopology usually lives inside a mesh, so a const topology view with no reference back to its owner can outlive that owner and read freed native memory. The fix is to pass owner instead of null on the isConst path. doDelete stays ignored, so the const wrapper still never frees the topology. I'm keeping the two-argument constructor rather than sending const calls through the doDelete overload with false, because that overload may not set up read-only behaviour.

The summary comment says doDelete and owner are both ignored, so it needs rewording to say only doDelete is. The same pattern repeats across many wrapper classes (OnMeshFace, OnMeshPartition, OnLine and others), and they all need the same change together. A null owner still gives a wrapper with no owner, as before. A test should wrap a const pointer with an owner, drop every other reference to that owner, force a collection, and check that the owner survives. It should also check that a zero pointer still returns null.